When a booking already carries a fleet identifier, the app looks that fleet up among the remote (roaming) system's fleets even in the branch that should use the home system. A home fleet such as Metro Taxis or Night Cabs is then never matched. The booking should resolve to the right home fleet's details.

When the booking has no fleet identifier, the code picks a fleet; otherwise it keeps the existing one and searches a configuration for the matching FleetDetails. In the else branch near the second spot, it loops over Device.Instance.RemoteSystemConfiguration.Fleets.Data. That branch is probably the non-roaming one, so it should read HomeSystemConfiguration. The home and remote systems list different fleets (Metro Taxis and Night Cabs at home, Bay Cabs and Coast Cabs remote), so a home identifier never matches in the remote list. The lookup then finds nothing and the booking is left without its fleet's details. The fix is to search the home configuration in that branch and leave the roaming branch's source alone.

I am also dropping the null-conditional on currentBooking.Fleet in the emptiness check. The loop already reads currentBooking.Fleet.Identifier directly. I still need to confirm that Fleet is always set on a booking at this point. If it can be null, this check now throws instead of treating the booking as having no fleet, and that needs handling.

A test should start at home with a booking already carrying a home fleet's identifier. It should assert that the resolved fleet is that home fleet and not a remote one or nothing.